The selection handler that is wired to a Telerik DataControl's SelectionChanged event is named ItemActionCommand_SelectionChanged. That name hides which control it serves, which makes it hard to tell apart from the handlers for the other selector kinds. It should be named after the DataControl it handles, in every command class that carries it, without any change in behavior.

In the selector setup, the DataControl branch subscribes ItemActionCommand_SelectionChanged to the control's SelectionChanged event. It then seeds areItemsSelected from SelectedItem being non-null. The handler only notifies listeners when that flag flips. Its name names the command, not the event source. The ISelectionControl and other branches sit next to it, so a reader can't tell which subscription the handler belongs to. I'll rename it to DataControl_SelectionChanged, following the usual control_event pattern. The other command class has a handler with the same name, so I rename it there too and keep the two consistent.

This is a pure rename. Each subscription and its handler definition must change together or the build breaks. The signatures stay as they are, and so does the flag logic. I'll still check for any other references to the old name, such as unsubscription code or other command classes. No new test is needed beyond the existing selection-state tests still passing and the project compiling.